The test helper that writes AVI frames for the test project folders reads every pixel through Bitmap.GetPixel, which is very slow. Generating the stereo videos that the tests need should be much faster, and the frames it writes must keep exactly the same bottom-up 24-bit BGR content.

Right now, for each frame, the writer walks rows from y = h − 1 down to 0. For every pixel it calls frame.GetPixel(x, y) and puts B, G and R into a row buffer of length stride, then writes that row. GetPixel locks and unlocks the bitmap on each call, so the cost grows with frame count times pixel count. With the fixtures writing two stereo videos of five and ten frames, that cost probably dominates the tests.

My plan is to lock each frame once, as Format32bppRgb in read-only mode. That gives a known four-byte B, G, R, x layout whatever format the bitmap started in. I copy the whole buffer out with Marshal.Copy and unlock at once, then fill each output row by copying the first three bytes of each source pixel. I index by data.Stride rather than 4·w so that any padding is handled. I prefer this to pointer access, which would probably need unsafe code in the test project. The bottom-up row order, the padded row length and the "00db" chunk header do not change. A test should check that a frame read back from the written AVI still has its marker patch, with red value 10·i, at the expected place.